The diary/collect button in the game HUD does not show up during a session in which the player passes level 11. It appears only after something else refreshes the HUD, such as a restart. As a result, the level-13 diary guide asks players to tap a button they cannot see. The button should appear as soon as the max passed level reaches 11, within the same run.

The HUD already subscribes to a set of EventBus events in its setup and removes them in Dispose, for example "get_reward" and the freecoins events. Nothing it listens to reacts when the max passed level moves forward. So collectButton keeps whatever visibility it was given when the HUD was built, and a player who clears levels 11 and 12 in one run reaches level 13 without it. The "max_passed_level_changed" event is probably raised where GameData.MaxPassedLevel is written; I still need to confirm that. I'll subscribe to it and set collectButton active when GameData.MaxPassedLevel >= 11.

I'd rather do this than re-check visibility on every level open, because the HUD's existing pattern is event listeners, and the handler only needs to set visibility. The matching RemoveEventListener in Dispose is needed so a torn-down HUD doesn't keep getting callbacks. A test should start at level 11 with guides not done and confirm collectButton is absent. It should then win RACE and DISH and reach "Level 13" with the guide dialog open. Finally, tapping collectButton should open CollectDialog.